The timer code carries single-use temporaries: float and int pairs for minutes and seconds, a stored medal value that is read only once, and `string.Empty +` prefixes on text assignments. This adds noise to logic that is already simple. I want the countdown display, the game-over time display and the medal update to read more directly. On-screen output, the stored data and when things happen should all stay exactly as they are now.

In the countdown, the code splits `time` into a float minutes value, an int cast, a float seconds value from `time % 60` and another int cast. It then formats these as "{0:00}:{1:00}" and assigns `string.Empty + timeFormat` to `timer.text`. The game-over path does the same with `total_time` after it becomes elapsed time, and writes to `game_over_time.text`. Casting `time / 60` and `time % 60` straight to int inside the Format call gives the same two integers, because the float intermediates were only ever cast. Prepending `string.Empty` to a string that is never null changes nothing, so I can assign `timeFormat` directly. I keep the `timeFormat` field assignment rather than dropping it, because other code may read it. That still needs a look.

For medals, the stored value from `DataStorage.instance.Medals(current_level)` is used once in the comparison, so I can inline the call. The rule that the stored count only goes up stays the same, and I merge the two comments into one. The existing behaviour stays as it is: `total_time` is overwritten and must be computed once before MedalShow, and the repeat-while-check logic is untouched. A test should check that 125.4 still shows as 02:05, that a time just under a minute shows as 00:59, and that a lower medal result never overwrites a higher stored one.